The scene the test host builds from the game's types is still missing pieces that the profile-editing and shop/payout journeys need. The selling window has no payout history list. The calendar's day grid has no day cells to click. Dropdowns have no caption and scroll views have no content. Pager buttons, the settings toggles and array elements all land on the wrong objects. Companion components come back with their fields left empty. I want the built scene to match what the game code expects in these places, so that journey tests can edit a profile and check a payout's history end to end.

The host creates each window, then walks its public fields by reflection. It makes a child object, prefab or component for every field and nests them using a few tables: Objects, Elements, Counts, Parents and Hidden. That covers anything a field names. It misses anything the game code reaches in other ways. The selling window's payout history is a ProCashListView that no field references; the code finds it by searching. The calendar's gameObjectDays is a bare object, and the code expects day cells with a button and text under it. So a test that looks up the history list, or clicks the day "14", finds nothing.

I'll add two small tables next to the existing ones. The first lists extra named views per window id, each built through the normal Add path so its own fields get filled too. The first entry is the history list under IWSelling. The second gives a cell count per grid field. MakeObject then lays out that many children, each with an Image and a Button and a "text" child holding a Text. The calendar gets 49 cells, enough for a month grid. Keeping both as data fits the rest of the file. The alternative is special-casing the selling window or the calendar type in code, and I'd rather not.

Unity's UI components also carry their own expectations. A Dropdown's captionText and a ScrollRect's content are normally set up by the prefab. Code that fills a scroll view or shows a dropdown selection will probably fail or do nothing when they are null. In Add I'll create a "Label" Text for a Dropdown and a "Content" RectTransform for a ScrollRect, but only when they are unset. A component that already has them keeps its own. Also, the companion components that a type reads beside it are currently attached with a plain AddComponent, so their public fields stay empty. I'll route them through Add with the same path, depth and chain, so they are filled like everything else. The existing filter still skips any type the object already has.

Placement needs fixing too. UniversalListView's pager controls (buttonNext, buttonPrev, textPager) should sit beside the list, not inside it. I'll let a Parents entry of ".." mean the component's parent object, when it has one. The settings window's toggles and images belong under mainPopup, boardsPopup and figuresPopup, which are plain Parents entries. Arrays currently put every element under the owner's own object. I'll resolve their parent the same way as single fields, so Parents entries apply to arrays as well. While doing this I'll compute the path prefix once in MakeObject and MakeArray. That means dropping the per-element path variable in MakeArray, which now clashes with the prefix name.

The Hidden check in MakeObject currently matches either the full path or the owner's type name plus the field name. I'll match on the path alone. I still need to look through the Hidden entries to make sure each one is keyed by the path it is built at. Otherwise something that should start hidden will now start visible.

Tests should drive the journeys rather than the builder. One views another player's profile, then edits their own: it picks a day from the calendar cells after changing the month, sets the sex and country dropdowns, and checks the saved record. The other makes a payout from the selling window and finds exactly one row in the history list, with the right count, profit and status. The existing journeys should keep passing. That guards against the recursive Add or the new parent resolution moving objects those journeys rely on.